The settings window has three problems with keyboard keys and icon picking. When the main panel shows, both OK and Cancel are marked as the default button, so Enter is ambiguous and Esc does nothing. When a user opens the icon picker and then cancels, or picks a file outside the schema's IMG folder, the pending value for that icon is wiped, which loses the previous choice. A sibling folder such as IMG2 also passes the folder check. The wanted behaviour: Enter confirms, Esc cancels, a cancelled or refused pick leaves the icon as it was, and only files truly inside the IMG folder are accepted.

Right now ShowMainGrid sets both btnOk.IsDefault and btnCancel.IsDefault to true. The comment there even says Cancel is a default "along with" OK. In WPF, Enter goes to a default button and Esc goes to a button marked IsCancel. Making both default leaves Esc unbound and gives Enter two owners. The fix is to keep btnOk as default and make btnCancel the cancel button. FadeMainGrid and HideMainGrid clear btnCancel.IsDefault today. They need to clear btnCancel.IsCancel instead, so that Esc stops reaching Cancel while the grid is faded or hidden.

SetVCImage sets fullFile to "" before the dialog opens. It only assigns the chosen path on success. So a cancel or a refused pick leaves the caller's pending value empty, while the preview Image still shows the old picture. I drop that early reset so fullFile keeps its earlier value, and the preview stays consistent with it. This is better than restoring the value in every failure branch. VC_Changed is only set on success, so nothing else needs to be undone. I should still check the callers and the save routine for anything that relied on the empty string meaning "leave unchanged". That behaviour should now follow on its own, since the value stays the same.

The folder check compares the uppercased file path against the uppercased initDir with IndexOf(...) == 0. That is a plain prefix test, so "C:\Schema\IMG2\ok.png" passes for initDir "C:\Schema\IMG". I add Path.DirectorySeparatorChar to initDir before comparing, so only real children of the folder match. One edge case: if initDir already ends in a separator, it would get doubled. I should look at how initDir is built from SCHEMA_DIR to confirm it has no trailing slash.

Tests should cover:
- A file directly in IMG is accepted, with different letter case.
- A file in IMG2 is refused.
- Cancelling keeps the earlier fullFile.
- Enter triggers OK and Esc triggers Cancel only while the main grid is shown.